In ShowingContainer, makeSelected and makeUnselected reach the child Image components through a needlessly roundabout path, going from the transform to its gameObject and back to the transform. The same pattern appears in the sibling container classes. These lookups should be written plainly so the selection code is easier to read, with no change to what gets coloured.

Today makeSelected and makeUnselected in ShowingContainer write transform.gameObject.transform.GetChild(0) and GetChild(1) to get the two Image components they recolour. A component's gameObject.transform is that same Transform, so the detour adds only noise and two extra property hops. Dropping it to transform.GetChild(...) resolves the same children, in the same order, and returns the same Image references. The colours, including the index % 2 branch in makeUnselected, stay exactly as they are.

I am applying the same simplification across the codebase. SeriesContainer and MovieContainer also get transform.GetComponent<Image>() in their selection methods. In MenuCanvas, the hard-coded loop bound 3 becomes rowSize. These are behaviour-preserving cleanups, so nothing should change at runtime. A quick check is enough: select and deselect a showing row and confirm both child images take the green highlight and then return to the alternating white tints by index parity.